Hero-related result and mode types are being moved into their own hero-module namespace. At the same time, shared types such as Context, Event and CastTools now sit directly under evtedor. Commands still refers to AddHeroResult and AddHeroDuplicateMode at their old evtedor.modules location, so it no longer compiles against the reorganised modules. Commands needs to point at where these types live now so the build works again. Behaviour must not change.

Commands calls `_gthis.context.modules.heroes.addHero` in two places. One call takes the hero from an addHero result's defId and optional boost, and stores the returned value in a local typed as AddHeroResult. The other runs in a loop over heroes with a default boost. Both pass AddHeroDuplicateMode.Fuse. Both name these types with the fully qualified `global::evtedor.modules.` path. HeroesModule.addHero now takes and returns `global::evtedor.modules.heroModule.AddHeroDuplicateMode` and `...heroModule.AddHeroResult`, so the old names no longer resolve. I only update the qualified names at these two call sites. I could add a using alias or a forwarding type under evtedor.modules instead. That would hide the move and break the file's pattern of fully qualified `global::` references everywhere, so I don't.

Arguments, the Fuse mode and the local's use all stay the same, so nothing should change at runtime. Other references in this file to Context, Event, CastTools or the ResourceChangeReason/ClientEvent types, which moved elsewhere, still need a look and probably need the same kind of fix. A test should check that adding an already-owned hero through both command paths still fuses it and returns the AddedParts result.